When the data upload queue is shut down through its cancellation token, it still drains pending transport items and reports each one as a "Transporting cancelled" failure. It also swallows cancellation while waiting to reconnect. Listeners then get spurious failure callbacks during shutdown, and the loop does not stop promptly. Cancellation should end work quietly and propagate.

In the transport loop's finally block, every item still in _transportingQueue is dequeued and passed to _listener.OnItemTransportingFinished with a failure result. That is right when transporting stops for some reason other than shutdown. It is wrong when the outer cancellation token has fired, because the listener is told that items failed when the owner simply stopped. Those items should stay queued, probably so that whoever owns the queue can deal with them later. I'll guard the drain loop with !cancellation.IsCancellationRequested. That way the drain does nothing during shutdown and behaves as before otherwise.

The reconnect wait has a similar flaw. _reconnectingWaiter.WaitAsync uses reconnectingCts.Token, and every TaskCanceledException is caught and ignored. This is probably because that token is tied to the outer cancellation. An exception filter that only swallows when the outer token is not cancelled lets real shutdown propagate. A timeout or reconnect signal still gets absorbed. Tests should check that no failure callbacks fire on external cancellation, that items remain in the queue, and that the reconnect wait throws on shutdown.